In the DMP contract, a newly constructed object leaves the SGLT2 inhibitor and GLP-1 receptor agonist medication statuses unset. All the other medication statuses, such as ACE inhibitor, statin and thiazide, start as empty instances. Code that reads or fills these two fields can fail. They should be initialized the same way as the others.

The constructor creates a fresh DmpMedicationStatus for AceInhibitor, HmgCoaReductaseInhibitor and Thiaziddiuretika, along with the training, retinal analysis and referral objects. A comment says SGLT2_Inhibitor and GLP_1_Rezeptoragonist get no instance and keep their default value until assigned. Since DmpMedicationStatus is a class that is instantiated with new, that default is most likely null. Any caller that sets a property on these two fields directly, or that serializes or maps them, would then hit a null where it gets an object for every sibling field.

The fix that matches the code around it is to create both instances in the constructor, next to the other medication statuses. Null-guarding every consumer would spread the inconsistency instead. Callers that assign these properties explicitly keep working, because their assignment simply replaces the default instance. Anything that currently uses null to mean "not documented" needs a look, since it will now see an empty status instead. A test should construct the object and assert that both properties are non-null, and that setting a field on each one works without prior assignment.